The card invoice code in this controller works out the due date for the focused month twice: once for display and again inside the "is this past invoice late?" branch. It also computes month lengths that nothing reads, with year and month labels that disagree with the argument order. I want one due date per invoice, used for both the date shown and the Atrasada/Fechada decision, and no leftover calculations. Behaviour should stay the same.

In the loop over past invoices, and again for the focused month (`mesAnoFocus`), the code splits the month-year value with `% 100` and `/ 100` and calls `DateTime.DaysInMonth`. It then never uses the result, because the due date comes from `FaturaRules.CalcularPrevisaoVencimento`. The variable names contradict each other. `mesParseado` and `mesF_f` take the `/ 100` half and are passed as the year argument, and `ta_f` takes the same half in the same position but is named like a year, while `anoParsueado` and `anoF_f` are named like years yet take the `% 100` half. `DaysInMonth` rejects a month outside 1 to 12, so depending on how the month-year value is packed, these unused calls could probably throw for real inputs. Since nothing depends on them, I'll delete them rather than try to fix the argument order.

The `mesAnoFocus < mesAnoBio` branch rebuilds `dT_f` with the same `mesAnoFocus`, the same `ContaVencimentoFatura ?? 5` default and the same `fechamentoNorm` as `dataVencimento_f`. Both values are always identical. I'll compare `hoje.Date` against `dataVencimento_f.Date` directly, so the date the user sees and the date that decides "Atrasada" cannot drift apart. I'm keeping `diaVenc_f` and `diaVencSug` because they still feed the due-date call.

The status logic itself stays as it is: after the due date it is Atrasada, otherwise Fechada. A test should cover a past focus month with today just before, on, and after the computed due date, plus a card with no due day set. It should also check that an invoice whose two-digit part exceeds 12 no longer throws.